On the main form, the create-file button goes ahead even when no list has been chosen. It should instead just tell the user to enter the required values, without opening the create-file form or changing any staff data. Acting on a list that was never chosen is misleading and can alter stored records.

Right now btnCreateFile_Click works on whatever idlist holds, which is 0 until the user picks a list. Nothing stops it from opening Frm_CreateFile or from whatever it does to TBListkarkonan beforehand. I am already giving the other list-dependent buttons a shared check: while idlist is 0, they show "! مقادیر الزامی را وارد نمایید" and return early. The create-file button should use that same check first, before any query or form runs. Adding a separate inline warning would only drift from the others.

The test sets up one employer and one staff row with no list selected, then clicks the button. It should pin down three things. Frm_CreateFile never opens. The warning appears exactly once, so it is not repeated or followed by a second message. The staff row's Noeinf still reads 1, which shows the early return happens before any write.